The beta debug export bundle currently omits machine details, so the bundle a tester sends does not say what hardware or OS the issue happened on. Each export should include a machine description file, and the diagnostic manifest's list of included files should name it.

Today the beta debug export writes beta-debug-export.json, clip-manifest.json, beta-triage.json and a diagnostic-manifest.json whose includedFiles array records what went into the bundle. No machine description goes in, so anyone triaging a report has to ask the tester about their setup. I want the exporter to write a machine.json alongside the other files and add its name to includedFiles. Listing it in the manifest matters because that is how consumers know what to expect, and a file that is present but unlisted would be easy to overlook.

The exporter code that assembles the bundle and builds includedFiles still needs a look, so that machine.json is written before the manifest is finalized. In BetaDebugTests, the existing end-to-end test already parses the export and checks recordingCount and clip frames. I will add an assertion there that includedFiles contains "machine.json". That pins down that the manifest advertises the file, without coupling the test to the exact machine fields.